In MooCamPosHorz, the screen-edge positioning code has a local variable that shadows the horzVal field. It also has a needless cast and a throwaway temporary, and one comment wrongly says a raycast happens each step. It should read plainly while keeping the same behaviour, as part of a wider naming cleanup.

Every 20th physics step, starting at frameCount 0, the method copies this.horzVal into a local also called horzVal. If otherSide is set, it mirrors that local to 1 minus the field. It then builds a Vector3 from the camera's ScreenToWorldPoint x at Screen.width times the fraction, keeping startY and startZ. Because the local shares the field's name, the mirroring line reads ambiguously. The comment also claims the throttling avoids a raycast, when the work saved is really a screen-to-world conversion. I'll rename the local to fraction and fix the comment. I'll assign the new position directly instead of going through the temporary vector. I'll drop the explicit float cast on Screen.width, since multiplying by a float already promotes it.

This is meant to change nothing. The every-20-steps schedule, the mirroring and the axes used should all stay identical. The related scripts get similar renames (county to angle, vector_from_angle to launchDirection) and redundant casts trimmed. A check should confirm the object still lands at the same world X for both values of otherSide.